The purifier schedule task screen on Android no longer matches the shared core code. The schedule mode values it relies on have been renamed so they read "Manual" and "Smart", the same as the two radio buttons the user sees. The screen also resolves the app navigation through a short `Api.Resolver` reference that is now probably ambiguous. The Android project needs to build again. The screen must behave exactly as before: the Manual and Smart choices must be stored and restored correctly, and the fan speed slider must appear only in manual mode.

Today `SetRadioButtonSelection` ties the radio buttons to the old enum names. `PurifierScheduleMode.Custom` checks `_radioManual`, `PurifierScheduleMode.Auto` checks `_radioSmart`, and the fan speed layout is visible only when the mode is `Custom`. The checked-change handler writes the same two values back when `radioManual` or `radioSmart` is picked. Now that the core enum uses `Manual` and `Smart`, every reference to `Custom` and `Auto` breaks the build.

The fix is a straight rename at each use in this screen. `Custom` goes to `Manual` and `Auto` goes to `Smart`. The fan speed visibility check follows `Manual`, and I update its comment to match. I keep the mapping one-to-one. I don't add translation helpers or keep the old names alive here, because the radio IDs already carry the new names. The switch has no default branch, so any other mode still leaves both buttons as they are. I'm not changing that.

The property-changed handler resolves `INavigation` through a bare `Api.Resolver`. Something named `Api` probably now comes into scope elsewhere in the project, so I fully qualify it as `MvvmMobile.Core.Mvvm.Api.Resolver`. That avoids adding a using alias that could clash again. The other places that use a bare `Api.Resolver`, such as the robot history detail bottom sheet, need the same change. I should search the project for any remaining ones.

A test should check three things. Selecting manual sets `ScheduleMode` to `Manual` and shows the fan speed slider. Selecting smart sets `Smart` and hides it. A view model that already holds either mode checks the matching radio button when the screen opens.